A test needs to re-plug a USB device after a detach and confirm that detection fires again. The test helper's wait only checks that some matching line has appeared, so a second "detected" notification cannot be waited for, because the first one already matches. Tests need to wait for the Nth occurrence of a message.

Right now WaitFor polls Lines with FirstOrDefault for a line containing the text and returns as soon as one exists. If it times out, it fails and prints everything shown. That is enough for one-off messages. But in the reconnect scenario, where the device is plugged, detached, checkForDevices reports E00, and then the device is plugged again, the earlier UsbStateChange('detected' line already satisfies the wait. So the test can't tell whether re-detection happened. I'll add an optional count parameter that defaults to 1, gather all matching lines, and succeed once there are at least count of them. Existing callers keep their behavior and their return value, since I still return the first match.

Reusing the same connection path after a detach also means ControlTransfer can run when m_Connection is null. So the Droid ControlTransfer should read the field once and return false when it is null. The new test step should pin down that a second detection line shows up after re-plugging.